When only part of the status panel is repainted, its border is drawn around the repainted region rather than around the panel itself. Stray partial outlines then appear inside the panel. The border should always trace the panel's own edges, however much of it gets repainted.

Today pStatusContainer_Paint takes e.ClipRectangle as the border rectangle. Its comment admits that a partial repaint outlines only the invalidated area. When a child control or a small region is invalidated, the handler draws a full rectangle around that small area. The result is lines in the middle of the panel, and the real edges are left missing. I want the rectangle to come from the sender's ClientRectangle, so it always matches the panel. GDI still clips the drawing to the invalid region, so a partial repaint only restores the bits of the true border that fall inside it.

The one-pixel shrink of Width and Height stays as it is, because DrawRectangle with a 1-pixel pen covers Width+1 by Height+1. The comment's example changes to say panel instead of clip. The same clip-rectangle pattern appears in the other border handlers (Container_Paint, pLastScan_Paint, border_Paint), so those get the same fix. A test should invalidate a sub-rectangle of the panel and then check that no outline is drawn inside it, while the edges at columns 0 and Width-1 stay intact.